The public property that exposes the purse's current value-group data is misspelled as "Currenct". It shows up in IntelliSense and in every caller, which is confusing and easy to mistype. The property should be spelled correctly, and its behaviour must stay exactly the same.

The property CurrenctVGData returns the current TYP2ValueGroupData for this IPE. It is public, and the value getter in the same class reads it into a local, then builds a CurrencyCodeWithValue. When the property is null, that getter falls back to currency code 0 with value 0. The only problem is the name: "Currenct" is a typo. I am renaming the property to CurrentVGData and updating the internal read in the value getter. The getter bodies and the null fallback stay the same.

I could keep the old name as an [Obsolete] forwarding alias. That would add clutter for a typo. Because the property is public, I still need to search the solution for CurrenctVGData and update any callers, including any reflection or serialization that might use the name as a string. Since the rename is behaviour-neutral, existing tests on the value getter, especially the zero fallback when there are no value records, should keep passing unchanged.